Every page that imports an uploaded Excel workbook assembles its own OLE DB connection string. Each one repeats the same several lines that set provider, data source and extended properties. This includes CustomerMasterCSV's .xlsx and .xls branches. The duplication makes the Excel connection setup hard to keep consistent or change in one place. The goal is one shared way to build these strings, used by every import page, with each page's current settings unchanged.

Right now CustomerMasterCSV creates a System.Data.Common.DbConnectionStringBuilder inside each of its two file-type branches. For both .xlsx and .xls it sets Provider to Microsoft.ACE.OLEDB.12.0 and Data Source to the uploaded path. For .xlsx the Extended Properties value is "Excel 8.0;HDR=Yes;IMEX=1", and for .xls it is "Excel 12.0;HDR=Yes;IMEX=1". It then takes ConnectionString and hands it to an OleDbConnection. AopNSnop, OrderRecieveExcel, TSMUniverseTarget, WODTargetBrand, OfflineEntry, CustomerLinkExcel and other pages repeat the same block with small differences.

I'll add a static helper on Export that takes provider, data source and extended properties and returns the built string. The callers vary in all three values. OfflineEntry and CustomerLinkExcel use JET for .xls, and the HDR setting differs between pages. So I keep all three as parameters instead of baking in a default. The version pairing looks swapped here: Excel 8.0 for .xlsx and Excel 12.0 for .xls. Fixing that is a separate job, so I pass the existing values through exactly. A test should check that the helper's output matches what the builder produced before, including quoting of the semicolon-bearing extended properties.